The regional leaderboard drawing code in the Leaderboard component walks through m_leaderboard_region with a counter called `temp`. That name says nothing about its job, and the comment above the loop already describes a row cursor, so anyone maintaining this code has to work the meaning out. Rename the counter so its purpose is obvious, and leave the leaderboard's behaviour and drawing unchanged.

In the header section, `temp` starts at 0. For each FranceRegion, the loop breaks when m_leaderboard_region is null or when `temp + 3` exceeds its Count. Otherwise an inner loop over j from 1 to 3 reads `m_leaderboard_region[temp]` and increments it. So `temp` is the index of the next row to draw, and it advances by three per region drawn. The comment says exactly this ("takes three rows… in the order they were loaded"), but the name hides it. It also sits beside `l_nameIndex`, which follows the `l_` prefix convention for locals, and `temp` breaks that convention.

I'll rename it to `l_rowIndex` in the declaration, the bounds check, the indexer and the increment. A larger restructuring, such as computing the index from the region ordinal and j, would also change how the overseas regions that share a name are handled, so I'm keeping this a pure rename. The break condition, the null check and the increment order stay exactly as they are. Since nothing behaves differently, a test only needs to confirm that the same rows still render under the same region names for a partial list, one whose length is not a multiple of three.